The patient portal profile does not show a patient's gender properly: the Gender field comes back empty or as something that is not a readable value, even when a gender is on record. Portal users should see the gender's readable name.

The profile lookup loads the patient with `_patientRepository.GetByIdAsync` and then maps `Gender` from `patient.Gender?.ToString()`. `Gender` is a navigation to an entity that has a `Name`, not a plain enum. `GetByIdAsync` probably does not eager-load related entities, so the navigation is usually null and the field ends up empty. When it is loaded, `ToString()` on an entity yields a type-style string, not the name. Both the loading and the mapping have to change.

I'll fetch the patient through `_patientRepository.Query().Include(p => p.Gender).FirstOrDefaultAsync(p => p.Id == patientId, …)`. That keeps the same null-if-missing result, so the existing not-found branch still applies, and the cancellation token still flows through. I'll map `Gender?.Name ?? string.Empty`, so a patient without a gender still gets an empty string. `BloodType` keeps its `ToString()` mapping; whether that is right still needs a look. A test should check that the profile of a patient with a gender returns that gender's name, and that a patient without one gets an empty string.